The designer files of several forms set properties on this language control under names it does not have: AdditionalWidth, ValueWidth, ValueMinValue, ValueMaxValue, Value, UnitWidth, UnitText, TextKey, DescriptionWidth, Description and DescriptionVisible. As a result those forms do not build. Each name should be accepted. Where the control already has a matching setting, the name should reach that setting. Otherwise it should simply keep the value. The forms then build and behave as intended, and the property grid is not filled with duplicate entries.

The control already exposes what the designers mean, just under other names. WidthValue, WidthUnit and WidthDescription hold the widths. Text holds the value, TextUnit the unit and TextKeyDescription the description key. The labDesc label controls whether a description shows. The designers call these ValueWidth, UnitWidth, DescriptionWidth, Value, UnitText, TextKey and DescriptionVisible, and the compiler rejects every one of them. Sibling controls in the same namespace hit the same problem with their own sets of names.

Renaming the existing properties is not an option, because other forms and code probably use the current names. Editing every designer file is fragile, since the designer regenerates those files. So I add thin pass-through properties. Each getter and setter forwards to the existing member, and DescriptionVisible forwards to labDesc.Visible. AdditionalWidth, ValueMinValue and ValueMaxValue have no counterpart on this control. For those I use auto-properties that only store what the designer assigns.

I mark every new property Browsable(False) so the property grid does not show each setting twice. That attribute only hides them from the grid. Whether the designer keeps serializing them is a separate question I want to check. Description and TextKey both map to TextKeyDescription, so whichever the designer writes last wins. I need to confirm that this control has no separate plain-text description field. The stored-only properties change nothing on screen yet, so any form that relies on them for layout or range checks needs a look. A test should build the affected forms. It should then set each alias and confirm the underlying property changes, for example that Value and Text stay equal and that DescriptionVisible toggles labDesc.